Each controller test class carries its own copies of the same plumbing. Every class has its own way to look up a user's membership key, to bind posted form values into a view model, and to turn a request into an ajax request or give it a query string. Some classes also warm up the metadata cache by hand before anything else runs. These copies drift apart and add noise to every new test. One shared set of test helpers should cover all of these needs.

The shared test helper class already builds controllers for a named user and holds a rooted worker request. The individual test classes then rebuild the rest themselves. ScheduleTests calls its own UserId and Repo helpers, and AchievementTests calls its own Bind and Fresh. Several constructors also null out HttpContext.Current and warm ModelMetadataProviders before touching configuration. I want to move the user-key lookup, binding, ajax and query-string setup into this shared class, so the tests call Web.UserId and Web.Bind. The other files then drop their private copies and the usings that only those copies needed. Repository creation moves to Database.NewRepository, which lives elsewhere.

UserId simply casts Membership.GetUser(name).ProviderUserKey to Guid. Bind runs DefaultModelBinder over the controller's ValueProvider and ModelState with FallbackToEmptyPrefix, which mirrors how MVC binds an action parameter, so validation errors land in ModelState. WithQuery builds a fresh HttpContext for that query string and copies the current User so the request stays under the same identity. It sets HttpContext.Current and rebuilds the ControllerContext. Ajax is then just WithQuery with X-Requested-With=XMLHttpRequest. The warm-up code these constructors drop is probably no longer needed with the rooted request, but that still needs a check on Mono. The tests should pin down that bound models carry the posted values, that IsAjaxRequest holds after Ajax, and that the user survives the new request.